The ServerType enumeration is being tidied up so that its member names follow one consistent casing scheme, and the old OPC UA member name is going away. The OPC UA client editor still refers to the old name, so it no longer builds against the updated enumeration. It needs to identify its server by the renamed OPC UA member, matching the engine and the other OPC UA editor, so that tag filtering and the server combo stay consistent.

This editor uses ServerType.OPCUA in three places. Server and ComboName return its ToString(). The tag loop also compares each tag's CommUri.Server against that string and skips any tag that differs. With the enumeration renamed, all three must use ServerType.OpcUA. The fix is just that rename. I want no string literal or local alias here, because the OPC UA engine's SubscribeTag, its listener rule and the other OPCUAEditor all compare against the same ToString() value. If the editor alone kept a hard-coded "OPCUA", its documents would stop matching the tags the engine subscribes.

The real edge case is that ToString() now yields "OpcUA" rather than "OPCUA". Any project that has already saved that server name in a tag's CommUri probably stops matching the filter in this loop and the engine's checks. Whether such data gets migrated, or the comparison is made case-insensitive, still needs a look elsewhere. A test should pin down that Server and ComboName equal the engine's listener-rule server string. It should also check that a tag whose server is OPC UA is picked up by the loop, while tags with other servers are skipped.